When a DVD or Blu-ray is converted or extracted from an ISO image, a missing image file is not caught up front. The existence check is never reached, so conversion starts on a path that isn't there. I want a missing ISO reported and logged like any other bad path.

In FrmMain.StartConversion, for IsDVD and IsBluray inputs, the code takes the last three characters of InputFileName, upper-cases them, and compares them to an empty string. Strings.Right of a non-empty path never gives "", so the branch that calls FileExists and shows FrmMain_StartConversion_ThePathOfFileSpecifiedIsNotValid is dead. An ISO goes on untested. The comparison should be against "ISO", which is what the branch is clearly written for: an image is a file, so FileExists is the right test.

I keep the check as it is and change only the literal. A folder input (VIDEO_TS or BDMV) falls through to the other branch, which probably checks DirectoryExists; that part still needs a look. UCase already handles a lower-case ".iso" extension. A test should cover three cases: a missing .iso shows the message and logs "File not found:", an existing ISO passes, and a DVD folder is still accepted.